The quantity export code no longer builds against the current models and unit adapter. Several small helpers that write Excel label/value pairs, collect summary items and add volume, area, mass and length rows still refer to state holders and unit-conversion members that do not match what the rest of the export code uses. Until this is fixed no export runs at all: no Excel sheets, PDF summaries or quantity lists. The helpers should build and behave exactly as their comments describe, with the same skip rules, null handling and converted quantities.

These helpers are short and their contracts are clear. WriteCellPair writes a bold label in one cell and a value in another, addressed by reference, with null written as an empty string. AddSummaryItem appends a ResumenPartidaDto unless both the quantity and the element count are non-positive. The four Add*Item helpers skip non-positive values and store a converted quantity with the unit label from l.Layout. The break is in what they reach for. WriteCellPair takes a ref CellWriter only to read x.ws. AddSummaryItem takes a ref ItemSummaryState only to reach xp.partidas. The volume, area, mass and length helpers call l.Layout.Volume, Area, Mass and Length.

The state structs the helpers take by ref are declared next to each other in one place: SheetWriter with ws and fila, CoverSection, QuantityList with lista and a RegionProfileAdapter Layout, and ExportState. I don't expect a CellWriter or an ItemSummaryState among them, but I still need to confirm that nothing else declares them. The rest of the export code converts units with calls named ConvertArea, ConvertVolume and ConvertLength, both on Localizer and on the regional adapter. So the Add*Item helpers are probably calling member names the adapter does not have. I will point them at ConvertVolume, ConvertArea, ConvertMass and ConvertLength, after checking that RegionProfileAdapter exposes all four.

For WriteCellPair I could add a CellWriter struct, or reuse SheetWriter. Neither fits. The comment says the helper addresses cells by reference so no counter moves, which means the row counter in SheetWriter would be dead weight. Passing the IXLWorksheet directly is the honest signature and needs no ref. For AddSummaryItem the holder only wraps a list, so I'll take the List<ResumenPartidaDto> itself. A reference type does not need ref to be appended to. I'll keep ref for now only so the call sites keep the shape they already have. Dropping it later is a trivial cleanup.

Behaviour must not drift along the way. The skip rule in AddSummaryItem stays "both non-positive", so a zero quantity that still has elements is listed. The null codigo still becomes an empty string, and the observaciones default is still an empty string. The Add*Item helpers keep their "<= 0 returns" guard and their Magnitud strings from StringTable. The count helper below them, which bypasses Layout, is not touched.

Other files are affected. Every caller of WriteCellPair now has to pass the worksheet instead of a ref struct. Every caller of AddSummaryItem has to pass the list by ref. Other parts of the export code are being moved onto current model property names in the same pass, for example Capitulo instead of Rubro, Unidad for the per-chapter subtotal, Area on carpentry items, and PartidaS10, AreaEncofrado, CantidadLadrillos and VolumenMortero on the PDF tables. Once these helpers compile, I need to build the whole partial class and check that nothing else still refers to the old holders or the old Layout members.

Tests should pin down these contracts.
- An area of 0 adds no row.
- A positive volume is stored as the adapter's converted value, with VolumeLabel as the unit, not the raw number.
- AddSummaryItem skips the item when quantity and count are both zero, but keeps it when the quantity is zero and the count is positive.
- WriteCellPair with a null value leaves an empty cell and makes the label cell bold.